The export menu code in the book settings panel carries a needless workaround: it makes a per-iteration copy of the export type before wiring each menu item's click handler, and its doc comment explains that copy. This adds noise and suggests a capture pitfall that the language no longer has for foreach loops. The menu should read plainly while each item ("PDF chiqarish", "Word chiqarish", "TXT chiqarish") still raises the export request with its own type: pdf, docx or txt respectively.

ShowExports creates the ContextMenuStrip once, sets its RightToLeft from appearance.FlowDirection, clears the items and rebuilds them from the array of "pdf", "docx" and "txt". Each item gets a translated caption and a lambda that calls ExportRequested. Today the loop first copies type into value and the lambda captures value, and the summary comment says so. That copy guards against the old closure behaviour where every handler would share one loop variable and all report the last type.

Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda capturing type already sees its own value. I can let the handler use type directly, inline the array into the foreach header instead of holding it in a local named types, and trim the sentence about copying from the doc comment. The part about building the menu once and rebuilding items on each show so captions follow the current translation stays true and stays. I keep the menu cached and the items rebuilt; nothing else about placement under the export button or the renderer changes. This relies on the project compiling with C# 5 or newer, which it probably does, but the language version setting still needs a quick look; for a plain for loop the copy would still be needed, so I must not convert this to an index loop.

A test should open the menu, click each of the three items and check that ExportRequested receives pdf, docx and txt in turn rather than txt three times, and that reopening the menu still yields three items, not duplicates.